The model-rail item classes (the base Item and the derived Crossing, Text, Picture and Track) each mix data and serialisation members with behaviour: neighbour lookup, rotation, rendering, parent-workspace handling and extra constructors. The files are long and hard to review because a drawing change sits next to JSON properties. I want each item type's definition spread across more than one source file, so behaviour and data can be read and edited apart. Nothing visible should change: the same public members, serialisation and drawing output.

Right now Item holds everything in one class body. That includes the Left, Right, Top and Bottom probes, which build a bare Item carrying only Parent and a shifted Position (Top adds one to Y, Bottom subtracts one). It also holds the empty virtual Rotate and Render, and the Parent property, which has a private setter and is changed only through SetParent. The derived classes repeat this pattern. Crossing has its constructors, SupportsRotation, SupportsDirection, SupportsStartOrTarget, GetLabel and a Render that draws per Rotation case 0, 45 and 90. Text and Picture have a clone-with-addon constructor, a SupportsRotation returning false, and empty Rotate and Render. Track has its own constructor, Rotate and a fairly large Render with an edit-mode outline.

I'll split each class with C#'s partial mechanism rather than use inheritance or helper classes. A base or helper type would change the type hierarchy and the call sites. Partial keeps one type with the same members and the same virtual dispatch. This means marking Item, Crossing, Text, Picture and Track partial and moving those member groups into companion partial files inside SyveDex.ModelRail. Accessibility has to match across parts: Crossing stays internal, and the others stay public. Attributes matter too. Parent must keep [JsonIgnore] wherever it ends up, or serialisation changes.

The moved bodies should be copied verbatim. Some of them behave oddly: Track's Rotate never keeps 270, wrapping from 180 straight to 0, and the Text and Picture addon constructors don't reparent the given addon. Those deserve a separate look rather than being quietly altered during a move. To pin this down, a test should serialise and deserialise each item type and compare the output to today's. It should also call the neighbour probes, Rotate and GetLabel and check their results, and confirm that each constructor still sets Type and Direction as before.